Every consumer of the design-wide resource manager has to cast it to ICySelectedDeviceQuery just to reach the selected device. A manager that lacks that interface fails only at runtime. Reading the selected device should work directly on the manager, with the compiler checking it.

Right now the global-signals setup, the DMA and interrupt priority parsing, the pins' PinPackage, the device-changed handler and several other places all reach the device through ((ICySelectedDeviceQuery)dwrMgr).SelectedDevice. One comment even warns that the cast throws if the manager does not implement the interface. The root issue is that the manager's declared type does not expose SelectedDevice. I will put SelectedDevice on that type and then drop every cast. Keeping the casts, or hiding them behind a helper, would leave the runtime failure in place. The same cleanup applies to the manifest loop. Comparing against ModelVersion.MAX without the int cast only compiles if MAX is usable as an int, so I still need to check how ModelVersion is declared. The loop must still create exactly one empty set for each index from 0 to MAX-1.

Behaviour should not change. SelectedDevice can be null: the device-changed handler checks for that, while the global-signals code still dereferences it directly. I also need to update the stale comment about the cast throwing, and look for the same cast in other files. Tests should check three things. The manifest still gets MAX entries. The device returned matches the one from the old path. Interrupt and DMA priorities parse the same as before.